In the sales window, clicking a cart line's quantity cell should open it for in-place editing, but it does not. The handler waits for a column one place to the right of where quantity now sits, so cashiers cannot fix a quantity in the grid. The window's file also carries stale usings and a bill property that probably clash with the rest of the window, which stops it from building cleanly.

The cell-click handler in SalesCNewDesV3 checks for item.Column.DisplayIndex == 6. On a match it makes CartProducts and Columns[6] writable, sets CurrentCell to that column and calls BeginEdit. The quantity column now sits at index 5, so the edit path either never runs or opens the wrong cell. I will change all three places to 5 together: the DisplayIndex test, the IsReadOnly line and the DataGridCellInfo target. If they disagree, the grid could unlock one column and begin editing another.

This part of the partial class also declares a public Bill CurrentBill property. Another part of the sales window probably declares it too, since other code uses CurrentBill, so this copy should go and callers should use the remaining one. I still need to check that. I will also drop the usings for the printing, sales and damage control namespaces and Syncfusion.Linq.Base, because nothing here seems to need them. A test should click the quantity cell of a selected cart line and confirm it enters edit mode on column 5, and that clicking other columns does not.